Fetching the body text of a campaign's communications for a client, a staff member or a job does not work today. Instead of the campaign's mail, the call comes back without the expected rows and with an error message, especially when the start date column is requested. The lookup should return that campaign's communications for the chosen client, staff member or job, include the client's matching tasks where tasks apply, leave out mail from other campaigns, and stay ordered by start date. Campaign-only lookups should keep working.

Right now, for each selection type (Staff, Client, Job), the query builder appends a bare condition to strClauseWhere with nothing after it. When arrColumns contains "StartDate", it also puts "Order By C.StartDate Desc" in one of two places. For Staff, and for Client when there is no task union, it goes straight into the where clause. When there is a task union, it goes onto the end of strBaseTask1SQL. Once a campaign filter has to follow the selection condition, the statement probably ends up with an Order By in the middle of the WHERE and no "and" to join the next condition. That would explain the failures and the ErrorMsg.

My fix is to end every selection clause with " and " so the conditions that follow simply chain on. I will also drop the scattered Order By fragments and apply the start-date ordering once, at the very end of the whole statement, after any UNION. I could patch each branch to put the Order By after the campaign condition instead, but then three copies of the ordering logic would have to stay in step, which is the same fragility that causes this bug. I still need to check that the code following these clauses always adds a final condition, so the trailing " and " never dangles. I also need to check that the single Order By lands after the task union when there is one.

The test should set arrColumns to include "Subject" and "StartDate" so the ordering path is exercised. It should look up by Client with the task flag on, expecting the campaign mail and the task but not the mail from another campaign. It should repeat the lookup for Staff and for Job with the flag off, and for Campaign with an ID of 0. It should pass ErrorMsg as the failure text so SQL errors show up directly.